The pipe and junction lookup helpers on EPANetFile (finding the first pipe ending or starting at a node, and turning a pipe or junction number into an array index) work only on the arrays passed to them. They use no instance state, yet they are declared as instance members. The pump placement code in TransferEPA needs them too. Calling them there should not require an EPANetFile instance or a copy of the lookups. They should be callable directly through the EPANetFile class, and their results must not change.

FindUpPipe, FindDownPipe, FindPipeIndexFromNumber and FindJunctionIndexFromNumber each loop over the arrays passed to them, starting at index 1, and return a pipe or an index. FindJunctionIndexFromNumber also writes the junction kind into its ByRef type argument. None of them reads a field of EPANetFile, so marking them Shared is the natural fix. Giving TransferEPA an EPANetFile instance just to reach pure lookups would be the wrong way round. Copying the loops into TransferEPA would leave two copies that could drift apart. Their behaviour stays the same: Nothing or 0 when no match is found, and type keeps the caller's value in that case.

In TransferEPA, the pump branch that runs when PumpCoordinatesSet is false calls these helpers unqualified. Those calls become EPANetFile.FindJunctionIndexFromNumber, EPANetFile.FindUpPipe and EPANetFile.FindDownPipe, which makes clear where they come from. Existing callers inside EPANetFile keep working, because VB resolves unqualified calls to shared members from inside the class. Calls made through an instance elsewhere would still compile, though VB warns about reaching a shared member through an instance. I should search the project for such calls and qualify them with the class name. If any of these functions turns out to touch instance state, it cannot become Shared, so I need to check each body in full.

A test should build small pipe, junction, reservoir and tank arrays with an unused slot 0. It should check that an up pipe and a down pipe are found for a pump's start and end nodes. It should check that a number used by both a junction and a tank comes back as the junction. It should check that a number with no match returns 0 and leaves the passed-in type unchanged.